Parameter definitions for the LH100 device fail to load, or load wrong values, on machines whose regional settings use a comma as the decimal separator. The default, minimum and maximum values should be read the same way on every machine, whatever the system locale.

The parser splits each definition record into `contents` and reads the default from index 3. When `AllowValidate` is true it also reads `Minimum` and `Maximum` from indices 5 and 7, all with a bare `double.Parse`. That call uses the current thread culture. On a German or similar locale, a value such as "0.5" either throws or is read with the dot treated as a group separator, which changes the value. The definition data is fixed text, not user input, so the parse should not depend on the locale. Passing `CultureInfo.InvariantCulture` to those three calls fixes the reading where it happens. Changing the thread culture globally would be wider and would affect other code.

The reference indices use `int.Parse`. Those are plain integers, so I am leaving them as they are. It probably still needs a look whether other readers of this data parse doubles the same locale-dependent way. A test should run the parse under a comma-decimal culture such as de-DE. It should check that fractional and negative values (like the -100 minimum mentioned for 40211) and the default come out exactly, including an empty default becoming null.